When text is exported to Excel, the wrap setting comes out backwards. Text that should wrap does not, and text marked no-wrap does wrap. Export also fails outright when the current brush is not a solid colour. Wrapping should follow the string format, and export should not fail on other brush types.

In the method that turns a text draw into an XlsField, `word` is computed as true whenever `StringFormatFlags.NoWrap` is set. It is then assigned to `field.WordWrap`, so the wrap state is exactly inverted from the caller's intent. The fix is to treat the field as wrapping when the NoWrap bit is absent, that is, when the masked value equals zero. The `rotated` check stays the same. The same method also casts `_brush` unconditionally to SolidBrush to read its colour, which throws an InvalidCastException for a gradient, hatch or texture brush.

I'll guard the cast with a type check. A non-solid brush then leaves ForeColor at whatever the field defaults to, probably black, rather than trying to approximate a colour. That is enough for a spreadsheet cell. Tests should check three things: a format without NoWrap gives WordWrap true, one with NoWrap gives false, and drawing with a non-solid brush produces a field without throwing.